In the row cells of the buy-animal list, the popup reference passed to each cell is held in a local named `component`. That vague name hides what the object is. It should read as the popup so the code is clearer. Behaviour must stay exactly the same.

In `setLoad`, `EABuyAnimalRowCell` fetches the `EABuyAnimalPopup` from `listData.parentObject` and stores it in a local called `component`. It then hands that reference to each `EABuyAnimalCell` through `cell.Show` whenever the matching `EAAnimalData` is non-null. The name `component` only repeats how the object is obtained, through `GetComponent`. It doesn't say what the object is, which is the owning popup that the cell calls back into. Renaming the local to `popup` fixes that. It is purely cosmetic: the type, the lookup, the loop and the `SetActive(false)` branch for null data all stay as they are.

The same pattern, with the same vague local, exists in the animal inventory row cell and the fruit item fusion row cell. I'm renaming it there too so the three row cells stay consistent. Other `ListObjectBase` subclasses probably follow the same template and still need a look. No test change is needed beyond confirming the cells still show their data.